The immutable desktop interview topic request does not yet expose its outcome or request info through the accessors its base type declares, so callers cannot read them back. It should return the stored values, and building one should require an outcome and request info before the final build.

Right now the class offers a static factory returning a new `ImmutableDesktopInterviewTopicRequest.Builder`, but it does not override `outcome()` or `requestInfo()`. I assume the base type declares them abstract and the instance holds them in `outcomeValue` and `requestInfoValue`. The sibling immutable models simply return their fields from their accessors, so I do the same here with one-line overrides. I do not compute anything or add lazy caching, because the value is meant to be fixed when it is constructed.

For building, I add a staged sequence: outcome, then requestInfo, then build. This way a caller cannot get the final build step without supplying both values. The existing `Builder` probably has to implement these stages, and its call sites may need to follow the new order, so both still need a look. A test should build a request, then check that `outcome()` and `requestInfo()` return exactly the values that were passed in.